The version-string parsing in the license management library gets its regular expression, its error message and its group names from a helper with one-letter, case-sensitive method names such as `A()`, `a()`, `B()` and `b()`. They are easy to confuse and hard to review. I want these lookups to have clear, ordered names, while every parsed version and every rejection stays exactly as it is now.

Today the parser calls `z.aa.A()` for the pattern and passes it to `Regex.Match`. It throws `ArgumentException` with `z.aa.a()` when there is no match. It reads Major, Minor and the tiny part from groups named by `z.aa.B()`, `z.aa.b()` and `z.aa.C()`. Nothing is broken, but `A`/`a` and `B`/`b` differ only by case, so a swapped pattern and message, or Major and Minor read from the wrong groups, would be very hard to catch in review. I'll send these lookups through a class with plainly numbered accessors that keep the current order: pattern first, then message, then the three group names. Each new accessor must return exactly the value of the one it replaces. I won't read or rewrite the stored strings themselves, since renaming the accessors is enough.

The rest of the method stays as it is. A null string still lands in the catch, and an empty tiny group still becomes 0. Other places that call `z.aa` probably need the same renaming, and I'll check them. Tests should confirm that "3.1" parses as 3.1.0, that a full three-part string parses, and that malformed and null input are still rejected as before.